The main form of the MIFARE reader demo no longer lines up with the reader library's enumerations. It asks for GNet events, picks key A or key B for login and key saving, and runs increment and decrement value operations, all under member names that the library's enums probably no longer define. So the form probably fails to build against the current library. I want the form to use the library's current names for event selection, key type and value operation, so that the demo builds and its login, key-saving and value screens keep working as before.

The form touches three enumerations. On startup, when a port is found, it sets m_oReader.GNetEvent by OR-ing two GNetEventConstants members, ngnMACChecksum and ngnUserMessageReceived. The login handler and both key-saving paths, for a single sector and for sectors 0 to 15, choose a MifareReader.bKeyTypeConstants member from the option buttons: bKeyA for type A, otherwise bKeyB. The increment and decrement handlers pass bMifareOptConstants.bInc or bDec to mfValueOpt, along with the block index and CInt of the text box value.

My understanding is that the library's enum members now use names like GNetEvent_GNetPlus and GNetEvent_GNet, KEY_A and KEY_B, and MIFARE_OPT_INC and MIFARE_OPT_DEC. That needs confirming against the enum declarations. If it holds, the old member names no longer resolve and the form can't compile.

The fix is to update the references in the form. I won't add aliases under the old names inside the library, because that would keep two spellings for every member. The key-type and value-operation renames look one to one. The event selection does not: the old pair named a MAC checksum event and a user-message event, while the new pair names the GNetPlus and GNet event groups. I'll check the GNetEventConstants declaration, and how GNetEvent is used when events are raised, to confirm that the new combination still delivers the events the form's handlers expect. The rest of that startup block stays as it is, including the short GNetTimeout of 1000 used while probing ports, which is raised once the reader is found.

The edge cases I have to keep intact sit around these calls. In the increment and decrement paths, an empty value text box still becomes "0", and the OverflowException from CInt on a value such as 9999999999 is still caught and reported without resetting the card sequence. The key index still comes from the combo box's SelectedIndex. Neither depends on the enum names, but I'll keep them in place while editing. I'll also search the rest of the project for any other use of the old member names, such as another form or a helper, since anything left behind would still fail to build.

The main check is that the project compiles. The accompanying test file covers other reader behaviour: value-block layout, byte swapping, settings parsing, port listing from the registry, and querying a closed port. It doesn't exercise these enums. If I add a test, it should pin down that mfValueOpt accepts MIFARE_OPT_INC and MIFARE_OPT_DEC, and that GNetEvent can be set to the combined event flags and read back unchanged.